The protocol serializers disagree about the member names of `EarningLogEnum` and `AllianceWarTypeEnum`. Each serializer's switch uses its own set of names, for example PLAYER/SYSTEM/DROWNEDGODPASS in one place, and WarTypeWorldZork, EMPTY, SEASON_CITY or ALLIANCE_WAR_TYPE_NORMAL_LEAGUE for the same war-type slot elsewhere. Code that uses the enums cannot rely on one vocabulary, and mismatched names break the build or mislabel values. Every serializer should use the same member names for both enums, and the integer each member writes and reads on the wire must stay the same so existing peers keep working.

In this file, the enum handling for both enums is written out as explicit switches. For `EarningLogEnum`, the writer maps three members to 1, 2 and 3. The field reader and the standalone enum reader map 1, 2 and 3 back, and any other value goes to `ThrowEnumException`. For `AllianceWarTypeEnum`, two writer blocks and one reader block map sixteen members onto 0 through 15, and unknown values throw in the same way. These switches name the members as PLAYER, SYSTEM and DROWNEDGODPASS, and as WarTypeWorldZork through WarTypeWorldTower. The sibling serializers for the same `AllianceWarTypeEnum` use entirely different names for the same slots: EMPTY/NORMAL/FULLSERVER…, SEASON_CITY/RESET/FIRE…, and ALLIANCE_WAR_TYPE_NORMAL_LEAGUE/…_ENDLSS…. One type cannot have all of these names, so at most one serializer matches the real enum definition. The rest either fail to compile or depend on names that mean something else.

The fix is to settle on one canonical set and point every switch at it. For earnings that set is ACTIVITY, SUB_PAYMENT and SUB_SUB_PAYMENT. For war types it is NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG, in that order for 0 through 15. Only the names change. Every case keeps its integer, so the bytes on the wire stay the same. NONE_WAR takes slot 0, so the other serializer's local war-type value, which now starts as NONE_WAR, also defaults to the wire-zero member.

I considered dropping the switches and casting the enum to and from int. That would hide the name problem, but it would also quietly accept out-of-range values that the current code rejects. It would also depend on the enum's declared numeric values matching the wire numbers, which I have not checked. Another option is to add alias members to the enum so that every old name still resolves. That would keep several vocabularies alive for the same slot, which is the confusion this task exists to remove. Renaming the references while keeping the explicit-switch shape keeps the current behaviour and matches how the other serializers are written.

The edge cases stay as they are. An unknown integer on read still throws rather than storing an unmapped member. A write of an unlisted member still hits the default branch. Per the comments in the other serializers, a message without the war-type field still leaves the target field unassigned instead of defaulting it. Within this file, the same sixteen-way mapping appears in two writer blocks and one reader block, and the earnings mapping appears in two writers and two readers. Every copy has to be updated with identical numbering, or round-trips will break.

Beyond this file, the sibling serializers need the same renames, and the enum definitions themselves need to declare exactly these members. Other files also change, and any call site that still uses an old name will stop compiling. That is useful here, because it finds every leftover reference. I should still search for string-based uses, such as logging or config lookups by name, because the compiler will not catch those.

Tests should pin down the full mapping. Each `EarningLogEnum` member should round-trip through 1–3, and each `AllianceWarTypeEnum` member through 0–15, with specific checks that NONE_WAR is 0 and BOUNTY_PLUS_SLG is 15. An out-of-range integer such as 4 for earnings or 16 for war type should throw on read. A message with the war-type field absent should leave the value unassigned.